Our UI tests pick an entry from the User tab's options list in several places: change password in the sign-in tests, and clear cache in two other test classes. Each place repeats the same long cast-and-select expression to find the option by its text and set it as the selected item on the main thread. This duplication makes the tests hard to read and error-prone to change. We want picking a User tab option by its text to be a single, shared step.

Today `UserOptions(phone, tabs)` waits for the ListView whose ItemsSource is an ObservableCollection of `Models.UserOptions` and returns it. Every caller then writes its own `phone.OnMain` lambda. The lambda casts ItemsSource to an enumerable of UserOptions, calls `Single` on the matching OptionName, and assigns the result to SelectedItem. The password-change flow does this twice in this file, once for the unsaved case and once for the real update. The cache-clearing tests in two other classes do it again with `T.CacheTxt`, reaching in through `SignInTests.UserOptions`. The expression is identical each time except for the option text.

I'll put a helper next to `UserOptions` in this class that takes the phone, the tabs view and the option string. It will do the lookup and the selection. I'll make it `internal static` so the other test classes can call `SignInTests.ChooseUserOption` the way they already call `UserOptions`. I could instead make `UserOptions` return the selected item, or take the text as a parameter. But `LogOut` calls `UserOptions` just to wait for the list, so I'll leave it as it is. The behaviour stays the same: `Single` still throws if no option has that text, or if more than one does, so a renamed label still fails loudly.

All four call sites switch to the helper, and each keeps its own wait afterwards: either for `UpdatePasswordView` or for the clear-cache toast. No new test is needed. The existing password and cache tests should pass unchanged, which shows the helper selects the same item as before.